Across the resource manager, the result enums used by callbacks now name the success and confirm values `OK` rather than `Success` (`ServiceResult`, `ResourceResult`) or `Ok` (`AsyncMessageResult`). Code that still compares against the old names stops building. This blocks every CMS model that handles service results or dialog answers.

What is wanted: all comparisons, switch cases and completion calls refer to the `OK` names so the project compiles again. Behaviour must stay exactly the same. That covers import, export, overwrite prompts and downloads.

In this model, the export and import paths check confirmation dialogs through `args.result`, `ev.result` and `overwriteRet.result` against `AsyncMessageResult.Ok`. The per-file export result is checked against `ResourceResult.Success`, and the file download callback is checked against `ServiceResult.Success`. With the enum members renamed to `OK`, each of these references breaks. The logic around them is sound: adding `name` to `finallyExportNameList` only on a real success, setting `_bOverwriteAll` from the "same way" tick and `Overwrite` to true, and retrying with `Overwrite=true`. What has to change is only the identifier each check uses.

I am doing a straight rename at each use rather than adding alias members or helper predicates like an `IsOk` extension. Aliases would leave two names for one value and invite new drift. A helper would change the shape of code that otherwise stays the same. Because every spot only swaps a name, the branches still fire for the same underlying value, as long as the renamed members keep their meaning. I still need to check that on the enum definitions, especially any explicit numeric values.

The other CMS models need the same treatment. That includes the user TRC model (switch `case` labels and `ServiceResult` checks), the spot colour model, where `completed(ServiceResult.OK)` is passed onward as well as compared, and the output profile model. A project-wide search for `.Success` and `AsyncMessageResult.Ok` should catch any stragglers. A build is the main test. Beyond that, a test of the export flow should confirm that confirming an overwrite with "same way" ticked sets overwrite-all, and that only successful exports land in the name list.